In the method that parses a printer token string, the local holding the delimiter position is named `num`, which says nothing about its purpose. It should get a descriptive name so the splitting logic is easier to read and maintain. Parsing behaviour must stay exactly as it is.

The method builds a `PrinterToken` from a string. It looks up `printerToken._delimiter` with `IndexOf` and stores the result in `num`. `Name` becomes the substring before that index. `DriverName` becomes everything after the first delimiter, so any later delimiters stay in it. The name `num` forces the reader to trace back to the `IndexOf` call to learn what it holds, and it appears twice more in the `Substring` arithmetic. Renaming it to `delimiterIndex` makes the offset calculation read for itself. Nothing else in the method has to change.

This is a pure rename, so behaviour is unchanged. The existing comments still hold. A string without the delimiter makes `IndexOf` return -1, so `Substring` throws. Roll selection is left null. I am not fixing the missing-delimiter case here, because that would change behaviour and the comments document it as a precondition.

A test should pin down that "name", delimiter, "driver" splits the same way as before. It should also check that extra delimiters remain in `DriverName`.